NavigateAsync on the WebView2-backed control can hang or sit until its wait ends on its own when a navigation completes through one of the handler's early-exit paths. Every completed navigation, whatever branch the completion handler takes, should end that wait, so callers awaiting navigation always resume once it finishes.

Today OnNavigatedCompleted signals _webView2AsyncWait in three places: in the _isDropFile early return, in the _isGarrovikProtcol early return on the failure branch, and once at the very end after the elapsed-time logging and the stopwatch stop. Any other path that leaves the method before reaching the end skips the Set. That includes a return in the parts of the handler between these points, if one exists, or an exception thrown in the error-code handling. In those cases NavigateAsync's wait is never released. Adding one more Set at each exit would only repeat the mistake the next time someone adds a return. So I want a single unconditional Set at the top of the handler, and I will drop the per-branch and trailing calls.

The trade-off is ordering. The waiter can now resume before the handler has applied scroll restoration, error handling, logging, or _stopwatch?.Stop(). I still need to check whether NavigateAsync's callers rely on that work being finished. The null-conditional call stays, so a missing wait handle is still fine. A test should drive a navigation down each early-return path and the normal success path, and assert that NavigateAsync completes each time.